Stopping or pausing the setup file download right after starting or resuming it can be missed. The download then carries on as if nothing was asked. A stop or pause should take effect from the moment Start or Resume returns.

Today Start and Resume just call Task.Run on GameInstallerDownloadByHttpWebRequestAsync. That method only creates a fresh _CancellationTokenSource after it has summed the sizes into DownloadTotalSize and raised OnInstallPrepare. Stop and Pause probably cancel _CancellationTokenSource, so a call that lands in that gap hits the old source, or null on the first run. A moment later the method swaps in a new, uncancelled source, and the foreach over _FullDownloadUrlList never sees IsCancellationRequested. I will create the source synchronously in Start and Resume, before Task.Run, and stop the method from replacing it. Creating it lazily inside Stop instead would still be overwritten by the running task.

A source cancelled by an earlier Pause is simply replaced on Resume; whether to dispose it still needs a look. The caller that builds fl should also call fl.Start() only after attaching InstallStart and the other handlers, so no early event is lost. A test should call Start then Stop at once and check that no completion follows, and should check that pause then resume still finishes.